The movement and behaviour code in the role `Controller` is hard to follow because many of its locals have generic names such as `num`, `num2`, `text` and `vector2`. Several methods are affected: gravity integration, the teleport/navmesh fallback, smooth rotation, the per-frame behaviour choice and skill animation selection. Each one reuses these names for unrelated meanings such as distances, times, angles and animation names, so a reader has to trace every assignment to know what a value is. I want these locals to have descriptive names. Gameplay behaviour must stay exactly the same.

The controller's logic is already explained by comments, but the locals the comments refer to are opaque. In the gravity step, `num` is deltaTime times `SceneConstant.GRAVITY`, and half of it is applied before `CharController.Move` and half after. In the teleport path, `vector2` is the normalized direction from the role to the target. There `num` is a count of unit steps that the loop walks back while `NavMesh.SamplePosition` fails within 1 unit. In `SmoothRotate`, `num` is the angle to the look rotation and `num2` is `500f / angle * _deltaTime`, which snaps to the target when it reaches 1.

`BehaviorUpdate` is the worst case. There `num` is an edge-to-edge distance that defaults to 10000f, `num2` is `Time.time`, and `text` is the chosen animation action that flows through the Hit, Idle and Dash overrides. In the skill method, `num` is the skill ID after subtracting 2000000000 from larger values, and `text` is the clip name looked up in `skill_action`, which falls back to "attack01".

Nothing here is functionally wrong. The problem is that the same meaningless name stands for a float distance in one method, an int step count in another and an angle in a third. The comparison `num <= AttRadius + 1f && num2 < _nextAttackTime` is unreadable until you scroll back. So I'll rename each local after its role: `gravityStep`, `direction` and `steps`, `direction`, `angle` and `turnFraction`, `distance`, `now` and `action`, then `skillId` and `clipName`. I'll leave names that already say enough, such as `to`, `navMeshHit`, `animationState` and the `vector` parameter.

The main alternative would be to restructure these methods at the same time. For example, I could pull the attack-range test into a helper or replace the action strings with an enum. I'm not doing that. Each of those would change control flow or types, and I want this pass to be mechanically verifiable. Every expression keeps its operands, order and literals. Only identifiers change. For the same reason I'm keeping the `turnFraction = 1f` assignment in the snap branch even though the value isn't read afterwards.

The edge cases are all about scope. Each new name must not collide with another local, parameter or field in the same method. `direction` appears in two different methods, which is fine. `action` must not be confused with `_animations.Action`, which is a member access and unaffected. `skillId` sits next to the field `skillOrder._skillId` but is qualified differently. The compiler will catch any real clash. I also need to rename every use inside the try/catch blocks and the nested branches of `BehaviorUpdate`, so that no stale `text` or `num` is left behind. Other classes, including the battle-win, reward, squad and chest-bar UI scripts, are getting the same treatment, so I'll keep the naming style consistent with them.

Verification is mainly that the project still compiles and that behaviour is identical. If there are tests around the controller, they should pin down a few things. Attack versus Run should be chosen at and just beyond `AttRadius` while the cooldown is pending. Rotation should snap when the 500-over-angle factor reaches 1. The skill clip should fall back to "attack01" when there is no mapping. Finally, the teleport should step back toward the role until a navmesh point is found. All of these should give the same results before and after the rename.